The required steel areas per metre come out wrong for strip and circular footings. The X-direction areas are divided by the footing's B, falling back to R only when B is zero. The Y-direction areas are divided by L, with no guard at all, so a footing without an L divides by zero. A strip should give steel per metre of its length, and a circular pad should use its diameter. The steel areas should be divided by the width of the section the moment actually acts on, for every footing shape.

Right now the steel step divides A_s1 and A_s2, after ValueToDeci, by wm.FoundationModel.B for the X direction. It only switches to R when B is exactly zero and R is not. For the Y direction it divides by wm.FoundationModel.L and never checks it. That ties the per-metre result to the footing's plan dimensions rather than to the section being designed. For a strip the moment is per metre of length. For a circle, B and L probably have no useful meaning. So the divisor is wrong or even zero exactly in the shapes that reuse the rectangular steel step.

I'd rather not add more shape-specific fallbacks here. The cleaner fix is to have each moment routine record the widths of its sections on BendingMoments as bx and by, and have the steel step divide by bm.bx and bm.by. The strip routine sets bx to its L (1 m per its comment) and by to b, with MmaxX left at 0 and MmaxY set to Mx. The circular routine sets bx and by to D and fills MmaxX and MmaxY. GetFaceMoments then fills in h, d1x, d2x, d1y, d2y and d for those shapes and passes them to CompleteBendingMoments. The rectangular routine returns straight from GetFaceMoments, so it must also set bx and by itself. I still need to check that it does. Otherwise the division will use zero or stale widths.

Tests should pin down three things. A strip's required area per metre should equal the area for a 1 m section. A circular pad's area should be divided by D in both directions. A rectangular footing should give the same results as before, which also catches any case where bx or by is never set.